The skill that sets absolute puzzle drop chances builds the wrong drop table when the two chances sum evenly but differ. For example, 10% and 30% cannot be split into whole slots, so the table no longer matches the configured percentages. Each bead type's share should come out exactly.

Right now the GCD used to shrink the table comes only from the combined chance (_chance0 + _chance1) and the remainder (100 minus that sum). extraBeadsCount and baseBeadsArray come out as whole numbers, but the split between the two bead types is never considered. With 10% and 30%, the combined 40 and the remaining 60 give a GCD of 20. That is five slots, and 10 and 30 are not multiples of 20, so each type's slot count would be fractional and probably gets truncated. The fix is to also fold _chance0 into the GCD. Once the sum and _chance0 both divide evenly, _chance1 does too, so I don't need a third GCD. I'll also update the comment so its example reflects two separate chances.

There are edge cases. If _chance0 is 0, or the sum is 100, one GCD argument is 0, so MathLib.GCD needs a look to confirm it returns the other value for 0. A test should pin down 10/30, giving 10 slots, 6 extra, and one and three beads. It should also check that 20/20 still gives 5 slots and 3 extra.